Several order services carry their own copy of the valid-item filter, and each of their partial class files repeats the full base-class declaration. The OO service's copy warns that it must be kept in step with two other places by hand. The filter rule should live in one place so the copies cannot drift apart.

Today OOAppService overrides GetValidItems. The override keeps items whose sale_flag is not "2" and whose item_stock is "1" or whose combine_sta is "1". TGAppService has a word-for-word copy of that predicate. The comment in the OO copy says it must match GetValidQueryableItems and ValidateItems, which is the maintenance risk. I am dropping the OO override so the inherited GetValidItems applies. Before that, I need to confirm the inherited version now enforces exactly this rule, including keeping combine_sta "1" items that are not stock-managed. Otherwise OO starts accepting or rejecting different items.

The part of the class I keep still overrides GetValidQueryableItems. So OOAppService must name its base type on some other partial part. I still need to check that exactly one part declares it; the same check applies to TG and MD. A test should pin down three things for OO item selection. Items with sale_flag "2" are excluded. Non-stock items with combine_sta "1" are kept. Items with neither item_stock "1" nor combine_sta "1" are dropped.